Several gameplay bugs show up when the player acts quickly. If the red block is still sliding to the exit and the player touches another block before it stops, the level does not count as won and no score is saved. Restarting, or picking a level while a block is still moving, leaves that block in motion. After a restart, blocks can slide off the board. A second share in the same session writes no new screenshot. Each case should behave as if the player had waited, and the tests should cover all four.

In Selector, the arrival check for the red block looks at `selected.transform.parent.name` and the position of `selected`. My reading is that `selected` follows the most recent touch, so a tap on another block mid-slide moves the check to the wrong object and `saveScore` never runs. The check should use `blcontroller`, the controller whose slide just finished. `reorigin` in BlockController puts the parent back at `x0, y0, z0` but keeps `movedir`, `dx` and `dz`, so a block that was sliding when a level is chosen probably keeps moving. Zeroing those three before `Reset` fixes that. The reset loop in GameManager calls `resetCheck` on every block but never `checkWall`, which is probably why the board edges stop blocking moves after a restart. In MenuController, `isphotosaved` is never set back to false after a capture, so a later share skips the save.

Each fix goes in the code that misbehaves. I don't want to work around it with input guards, such as ignoring touches while something slides, because that would change how the game feels to play. The test helper `Touch` in Scene has to become public, so tests can send a swipe's touches without running the frames that finish the slide.

The tests should pin down four things. First, with the last winning slide still in flight, a tap on the blue block at -6 -4 still saves a score of 2 for `lv1`, ends with red at 1 -1, and shows the menus. Second, after a restart, `SetDir(6)` on the top-left blue returns false, meaning the move off the board is refused. Third, choosing level 1 from home while a block slides gives exactly the start state. Fourth, after the first screenshot is deleted, sharing again leaves exactly one png in the folder.